The generated gateway clients have drifted from what the gateway actually sends and expects. When a records form is sent against an outdated version, the 409 reply now wraps the server's historic id and form inside a "form" object, so the client cannot read the refusal. CAD subjects are also expected to carry a role. The clients should match the current gateway contracts, so that callers can recover the server's copy of a conflicting form and can add subjects with roles.

The records client currently treats a 409 from a form send as an ApiException carrying FormSendResponseV3. It reads HistoricId and Form directly off that result, which fits a body with historicId and form at the top level. The gateway now nests both under an outer "form" property, so the old model would probably deserialize with an empty historic id and no form. The fix is to regenerate the clients from the current specs rather than hand-patch the response type. Regeneration produces a dedicated conflict body type, Conflict409ResponseBody, whose Form holds the historic id and the inner form.

Reusing FormSendResponseV3 for the conflict case would hide the shape difference, so I'll let the 409 have its own type. Every catch site for ApiException<FormSendResponseV3> on a send needs a look. The records sync code, which probably takes the server's form after a conflict, has to catch the new exception type and read through the extra level, but the new distribution and form tests do not exercise that flow. Regenerating the CAD client probably adds RoleKey to Subject as a list. Callers that build subjects should now set a role, so the test sets "witness".

In the client tests, the conflict case should reply with the nested body and assert the new exception type. It should check the request URI, that Result.Form.HistoricId is "h-2", and that Result.Form.Form.GetId() is "form-1". The add-subject test only needs the subject to carry a role key, and its existing assertions stay as they are.